Listing the film rows on the screen dump can throw an invalid cast exception when a link's parent row is a plain Transform and not a RectTransform. The row listing should work whatever kind of Transform the parent is, so the text view keeps rendering.

Right now Rows() gathers every active UrlHolder under the parent of the ContentFilms template. For each one it takes link.transform.parent and hard-casts it to RectTransform, then keeps only rows whose gameObject is activeSelf. The screen builder then concatenates the Text components under each row. If any link's parent is an ordinary Transform, the cast throws and the whole screen output fails. Nothing after the cast needs RectTransform. The only things read are gameObject.activeSelf and GetComponentsInChildren<Text>, and both exist on Transform.

The simplest fix is to drop the cast and make both Rows() and the local rows array in the screen code Transform[]. I prefer that to filtering with "as RectTransform", because filtering would quietly drop rows that are valid. Since a RectTransform is a Transform, rows that were already RectTransforms behave the same, and a test should check that row numbering and text are unchanged. A link with no parent would still give null and fail at gameObject, which is probably not reachable here but needs a look.